Receiving a message over the stream is unreliable. The first chunk, which has already been read before the receive loop starts, is thrown away because the loop reads the stream again, so content goes missing or the call stalls and returns false. Sending a response also fails when the TotalLen element is removed from the XML. Both paths should carry the full message intact.

Inside the receive loop, every pass calls stream.Read into Buffer. By the time the loop starts, nBytes already holds the size of a chunk read earlier, probably the one the length header was parsed from. That chunk is overwritten and never appended. I keep the loop shape and make the first pass, when dwTotalRead is 0, take dwRead from nBytes instead of reading. The dwRead == 0 check, the overrun check against dwMessageLen and the equality exit all stay as they are. The append then uses offset nBytes - dwRead and length dwRead instead of offset 0 and nBytes. The intervening loop lines still need a look to confirm how nBytes and dwRead relate by then, and whether header bytes have to be skipped on that first pass.

On the send side, RemoveChild is called on the XmlDocument, but TotalLen is a child of DocumentElement. XmlDocument.RemoveChild only accepts the document's direct children, so this call probably throws. Calling RemoveChild on DocumentElement fixes it. Tests should cover three cases: a message that fits entirely in the first read, one that spans several reads, and a send that writes the XML without TotalLen.